The STEP readers name the IfcBase value read by ReadNextIfcIdOrNamedType (and ReadIfcIdOrNamedType) differently in each class, for example ib, ctt, tse, valib, tohasIfcBase. I want one consistent, descriptive name across the readers so the select-reading pattern is easy to recognise and review.

In this approval reader, ReadStep declares a local IfcBase named ib. It reuses it for two optional reads, requestingApproval and givingApproval. Each one is wrapped in IfcActorSelect only when its own read succeeds. Before the second read, the delimiter switches to KommaParen when rs.reader.nesting is zero. The name ib says nothing about the value. Other readers use ctt, tse, valib and tohasIfcBase for the same thing: a reference or named-type value that is about to be wrapped in a select. I am renaming it to selection everywhere, because every use hands the value straight to a select constructor.

This is a pure rename. The single declaration stays and is still reused for both reads, so the control flow, the nesting check and the delimiters do not change. Some files declare the variable inline with out IfcBase, and one uses the nullable IfcBase?. I keep each of those forms and change only the name. One reader's comment still says "the same ib is reused", so that comment needs updating to the new name. Existing read tests should pass unchanged. Nothing new needs pinning beyond confirming that optional attributes still stay null when absent.